Tracking events that carry float or double parameters serialize those numbers using the device's current culture. On locales that use a comma as the decimal separator, values arrive as "3,14" instead of "3.14". That breaks parsing and aggregation on the analytics side. Numeric parameters should serialize the same way regardless of device locale.

In TrackingEvent, the float and double overloads of AddParameter call value.ToString() with no arguments. That uses the thread's current culture, so on a German or French device the decimal separator becomes a comma and some locales change other formatting too. The string overload then stores whatever text it receives, so the payload differs by player region. The fix is to format both overloads with CultureInfo.InvariantCulture, which needs the System.Globalization import. I would rather not force the thread culture globally at startup, because that has side effects on UI formatting elsewhere in the game.

The int overload probably deserves a look, since some cultures format negative signs differently. Other files likely have numeric-to-string paths that deserve the same treatment. Special values such as NaN and Infinity will serialize as their invariant names. A test should set CurrentCulture to something like de-DE, add a float such as 1.5f, and assert the stored parameter is exactly "1.5". It should also check the same for a double.